The user-image placeholder (the grey round badge titled with the worker id) needs tidying. Its summary calls it "blank", which overstates things since it carries a title. Its inline style is written more verbosely than needed. The summary should describe it plainly, and the style should be compact, while the rendered badge looks the same.

UserImageComponent renders a single span with class "user-image", a title set to UserWorkerId.ToString(), and an inline style. The style makes it an inline-block 24px by 24px circle with background-color #ccc. The markup and its sequence numbers stay as they are. I only rewrite the style value: no spaces after the separators, the background shorthand instead of background-color, and no trailing semicolon. I also drop "blank" from the summary, in line with the other comments being tightened in this pass.

The one behavioural difference is that the background shorthand resets every background sub-property, not just the colour. If any stylesheet gives .user-image a background-image, the inline rule now overrides it. That still needs a look before I settle on the shorthand. A render test should pin the exact style attribute string and check that the title equals the worker id. That way, later formatting churn shows up in the test.